Running an automation script through this operation does not behave the same as the other script-running operations. Encrypted variable and credential assets are unprotected with a purpose value that the sibling operations do not use, so values stored once cannot be read the same way everywhere. Variable subtypes and credential parameter types are checked against names that do not match the shared asset subtype vocabulary. Error records are flattened to plain strings before they reach the logging UI. This operation should read assets, classify parameters and record errors the same way the other operations do.

Today this operation merges global variable assets into the script's inputs. Each asset is unprotected with DataProtector.Unprotect using Constants.AutomationSecurityCategory as the purpose. An asset counts as secret if its settings are encrypted or its name contains "password" or "sharedkey". A secret asset goes into variablesToPass when its SubType matches AutomationAssetData.Types.Int32, Boolean or String. A plain asset becomes a ParamVal. After that, any ParamVal whose Type equals AutomationAssetData.Types.Credential is moved to the variables. Connection and credential assets are unprotected with that same purpose. Error records are handled by a lambda that calls WriteErrorLine(errorRecord?.ToString()).

The other operations all do the same job, but each unprotects with its own purpose: AssetKeyText.KeyName in one, SecurityHelper.SecureString in another, and this file's constant here. They are moving to DataProtector.MachineKeyDataProtectionPurpose. An encrypted asset has one stored form, so only one purpose can unprotect it. If this file keeps its own purpose it will break as soon as the others switch, so all three Unprotect calls here move to the same member. I am not adding a local constant, because a shared member on DataProtector is what keeps the operations from drifting apart again.

The subtype checks have the same problem. The other operation now compares against VariableAssetSubTypes.NumberVariable and BooleanVariable, so I do the same here, with StringVariable for strings. The credential-parameter split becomes a comparison with "SecureString". That is probably the type string the portal sends for credential parameters, but I still need to confirm that against what the authoring side writes into ParamVal.Type. ParamVal is written as WAP.Common.ParamVal. The other files do this too, which probably means another ParamVal type is now reachable from this namespace. A short alias would also work, but the full name matches the sibling files.

For errors, I want the logging UI to get the error record itself and not just its ToString() text. The other operation also hooks ui.AddErrorRecords, replacing a cast-heavy lambda there. I still need to check that AddErrorRecords exists on the logging UI and matches the OnErrorDataAddedEvent delegate, because the old handlers in the two files take different parameters. Output objects still go through WriteLine from the DataAdded handler, so output and errors should still land in the host output in the order they were written. That depends on AddErrorRecords writing straight away and not buffering.

The behaviours the comments describe stay as they are. Int32.Parse and Boolean.Parse throw on malformed settings. Names that repeat while ignoring case make Add throw, and that ends up in the general error result. Names already in the template values are skipped, and the secret-name check is unchanged. Other places need updating alongside this one: the job that loads assets now asks for AssetType.PowerShellCredential and PowerShellScript, so the credential and connection collections this file receives come from those types. Any stored assets that were encrypted under the old purposes will probably need re-protecting. That is outside this file, but it should be flagged.

Tests should cover four things. First, an asset encrypted under the shared purpose is unprotected and routed correctly for NumberVariable, BooleanVariable and StringVariable subtypes. Second, a parameter typed "SecureString" ends up in variables and not in the script parameters. Third, an encrypted credential asset becomes a PSCredential. Fourth, an error record raised during execution reaches the logging UI through AddErrorRecords, in sequence with the output lines.